When obtaining the command in a model's Save throws, the catch block tries to record the error on a response list that is still null. That raises a NullReferenceException and hides the original failure. Save should always return a response list that carries the "Save" error. This should hold across all the model classes.

Right now Save declares `OperationResponseList response = null` and builds the list only once the try block gets far enough. The existing comment already admits that if obtaining the command throws, the catch block runs while response is still null. In that case `response.AddResult("Save", ex)` dereferences null. The caller then gets a NullReferenceException in place of a response list holding the real error, which was only logged.

I could move construction of the response above the try. But its operation type and skipValidation are decided where it is built inside the try, and I don't want to change that path. So the catch creates the list only when it is null. It uses `ExistsInDatabase` to choose Update or Insert, plus skipValidation and this, and then adds the result. If the list already exists, it is used as before. I also reword the comment. The same catch pattern appears in many sibling model classes under varying variable names, so each one needs the same guard. A test should make command retrieval throw and assert that Save returns a non-null list with a "Save" result holding that exception.